The scheduled cleanup task logs the wrong ID when it deletes product items. Both the "deleting" and "Deleted" messages show the parent product family's ID rather than the product item's ID. The logs should name the actual product item, so deletions can be traced and audited.

Inside the loop over `productFamilyItem.GetChildren().ToList()`, both `Log.Info` calls build their message from `productFamilyItem.ID`, even though the text says "product item". Every child of one family therefore logs the same ID, the family's own. That makes the log useless for seeing which item was deleted. The "Deleted" line is also written whether or not `productItem.Delete()` actually ran, because it sits after the `if`. I am only fixing the ID here, not that wording or placement.

The fix is to log `productItem.ID` in both messages. The message text stays as it is, and the deletion logic, including the `Single` call that can throw on duplicate family IDs, is untouched. No other code depends on these strings as far as I know, though any log-parsing tooling may still need a look. A test, if one is practical, should capture log output for a family with two children and check that each child's own ID appears.